The weapon factory no longer builds against the updated design model package. The `WeaponBehavior` members it switches on have been renamed: `SingleShoot` is now `Single` and `ScatterShoot` is now `Scatter`. Some attribute types it relies on also probably live in a different namespace now. The factory should compile again and still map each weapon behavior to the same pool setup and controller as before.

The factory switches on `Design.Model.Enums.WeaponBehavior` in two places. One is the pool preparation switch: `Melee` skips the per-asset pool because melee hits come from the shared melee pool, while the single, scatter and automatic cases fall through to the default bullets. The other is `GetWeapon`: `Single` goes to `GetSingleShootWeapon` and `Scatter` goes to `GetScatterShootWeapon`. The design package now names these members `Single` and `Scatter`. The old case labels therefore fail to compile, and the same has to happen in the weapon model factory and anywhere `WeaponCategory.Handgun` (now `Pistol`) is used.

I'll rename the case labels in place rather than add an alias or translation layer. The enum belongs to the design model, and an extra mapping would just hide the rename. I'll keep the local method names such as `GetSingleShootWeapon` unchanged, so the edit stays limited to the enum references.

The file also needs `using Design.Model.Unity.Attributes`, since the attribute types probably now come from there. I still need to check that this import doesn't clash with any same-named types elsewhere in the project.

A test should confirm that each behavior still reaches the same controller getter, and that `Melee` still skips the per-asset pool.